The settings form's code is hard to read and maintain. Names are misleading: the load handler is still called Form1_Load, and lists of extension groups are called things like agentsList, agentExtensionNumbersList and TcxExtnMissing. Several empty event handlers are left over, some locals are never used, and there are redundant calls such as ex.Message.ToString(), Parameters.Clear() on brand-new commands and Dispose() inside a using block. I want the form tidied so the names say what they hold and the dead code is gone. Loading, syncing and saving settings must behave exactly as they do today.

On load, the settings form fetches the extension groups from 3CX and fills the ExtnGrpList combo. GetMissingExtensionGroups compares those groups with the names stored in the BargeIn table and returns the ones not yet stored. Through a deferred query it also deletes stored names that no longer exist in 3CX, and CreateExtensionGroups then inserts the missing names. The logic is sound, but the names do not fit. A list of group names is called agentsList in one method and agentExtensionNumbersList in another. The load handler is still Form1_Load although the form is named SettingsForm. Loop variables are groupna, ExtNotIndb and groupname for a Group object, and CopyConfig calls a folder path fullAppExeName.

I am doing a pure cleanup with no change in behaviour. I rename to groupNames, storedGroupNames, missingGroups, missingGroup, groupName, group and appFolder, and merge declarations with their single assignment. In the load handler and in GetMissingExtensionGroups, the `new List<Group>()` is thrown away straight after it is created, so declaring the list at the Task.Run(...).Result assignment is enough. In GetMissingExtensionGroups that local can also move inside the UseCoreRelay branch, the only place it is used. I leave the blocking Task.Run(...).Result calls and the existing comments about them as they are, because changing how they block would change behaviour.

Several removals are no-ops. ex.Message is already a string, so .ToString() adds nothing. Each SqlCommand is newly built in its own using, so Parameters.Clear() clears an empty collection. cmd1.Dispose() sits inside the using that disposes cmd1 anyway. The locals OnlyQueueCalls and AllCalls in the save method are never read, because, as the comment says, those two columns are written as fixed values on every save. Removing them loses nothing.

The empty handlers need more care. radioButton2_CheckedChanged is actually wired to rballCalls.CheckedChanged in the designer code. I could delete the subscription along with the handler. Instead I keep an empty handler renamed to rballCalls_CheckedChanged and update that one wiring line, which leaves the designer's event setup unchanged. The Load subscription likewise has to point to SettingsForm_Load, or the build breaks. For cbWebDownloadRights_SelectedIndexChanged, labelControl5_Click, labelControl11_Click, labelControl6_Click and Importtab_Paint, I still need to search the rest of the designer code and the project for any += referring to them. If one is subscribed somewhere, deleting it breaks the build. If none is, they are dead and can go.

Edge cases stay where they were. Group matching is still case-sensitive through Contains and ==. A NULL group name still becomes an empty string. With UseCoreRelay false, the list is still empty and nothing is deleted. A failed delete still leaves missingGroups already assigned, so the inserts still go ahead. The success message still appears even when no row matches. I adjust the one comment that names missingExtensions so it uses the new name.

Nothing here is covered by automated tests, and the form talks directly to 3CX and SQL, so checking is mostly a build plus a manual pass. The form must still populate the combo on load. A first run must insert all the groups, and a group removed in 3CX must be deleted from the table. Saving must still update the selected group's row and show the message. Toggling the hidden radio buttons must not throw. If I add any test, it should pin the missing-group and extra-group comparison in GetMissingExtensionGroups, including the case-sensitive "Sales" versus "sales" behaviour, so that later refactoring does not quietly change it.